The schedule-appointment filter can return the same local dictation more than once, for example three times when it is linked to a matching patient and a matching appointment, because the local queries overlap. Each dictation should appear only once, so lists and counts built from the result are not inflated.

FilterOutMatchingScheduleAppointment builds its result by concatenating several sequences, including dictationsFilteredByPatient, dictationsFilteredByAppointment and dictationsWithoutPatientOrAppointment, and then calling ToList. Concat keeps every element, so a local dictation that satisfies more than one of the overlapping local queries is emitted once per query. The summary comment even records this as expected behaviour. I want to deduplicate the combined sequence right before ToList and rewrite the comment to say each dictation is kept once. Replacing each Concat with Union would also work, but one Distinct at the end is simpler and keeps the existing query structure as it is. Both approaches keep the first occurrence in order.

Distinct relies on the default equality of InSyncDictationInfo. I still need to check whether that type overrides Equals or GetHashCode. If it does not, deduplication works only because the overlapping queries probably yield the same instances from source, which I should confirm. A side effect is that duplicate instances already present in source also collapse. A test should give a local dictation that matches both patient and appointment and assert that it appears exactly once, and it should check that the expected non-local dictations are still present.